The CalnoNiaServices WCF service does not compile. Its class is declared in several files, each redeclaring the same clsDonnee property, and stale using directives pull in web/MVC namespaces. The service should build as one type and be self-hostable as a REST/JSON service.

Right now each of several files declares `public class CalnoNiaServices : ICalnoNiaServices` on its own. The compiler sees these as duplicate type definitions. Each one also declares `public clsDonnee clsDonnee { get; set; }`, so even after the class becomes partial, the members would collide. I mark every declaration `partial` and drop the property from every file. A separate file in the project holds a `clsDonnee` property under a "Public" region with a comment about the transaction connection value, and its copy goes too. One file also has a private `_clsDonnee` field, which is a different name and can stay.

In this file I also drop `System.Web.Http`, `System.Web.Mvc` and the `using static` imports of `cConstant` and `cOutilDivers`. MVC and Web API have no place in a WCF host, and they probably bring in ambiguous names. I have to confirm that nothing here calls a bare constant or helper that depended on those static imports. Other files need the same cleanup of dead usings. The real test is a clean build, then a host that opens at the configured address and answers one call such as `pvgChargerDansDataSetSoldeCompte`.